When mappings are shown (GlobalData.ShowMappings is true) and no consumption type (verbrauchsart) is selected, the user control crashes with a null reference. The other branch already copes with a null verbrauchsart. Both cases should behave the same: no mask fields, and no exception.

The method fills maskenfelder in one of two ways. If GlobalData.ShowMappings is false, it walks verbrauchsart.MaskenFelder, but only inside an explicit null check. With no verbrauchsart the list simply stays empty, and the control is then cleared and rebuilt with nothing in it. The else branch assigns verbrauchsart.MaskenFelder directly with no check, so a null verbrauchsart there throws. The existing comment already points at this asymmetry.

The smallest fix is to guard the else assignment the same way. When verbrauchsart is null, maskenfelder keeps its current value, which is probably the empty list the other branch relies on. I still need to check how it is initialised above. I could wrap the whole method in one early return, but that would skip control.Controls.Clear() and leave stale buttons on screen, so I keep the clear and rebuild. The comment should be updated to describe the symmetric behaviour. A test should pin down that a null verbrauchsart with ShowMappings true produces an empty control without throwing.